Text labels on the drawing come out upside down or at the wrong angle whenever the text's x-axis direction points left. For example, a direction of (-1, 1) gives the same angle as (1, -1). Vertical text is also flipped, so text pointing up reads as pointing down. Labels should follow the text's actual direction in every quadrant, so that rotated text in the output matches the source drawing.

Right now the label rotation comes from the negated Math.Atan of xAxisDirection.y / xAxisDirection.x. Atan only returns values between -90 and 90 degrees, and the existing comment already admits the problem: an axis pointing left collapses onto its mirror, so left-pointing text loses 180 degrees. The near-vertical branch, used when |x| < 0.000001, sets π/2 for y > 0 and 3π/2 otherwise. That is not consistent with the negated convention used everywhere else. Negating an upward angle of π/2 gives -π/2, which is 3π/2, so the two cases are swapped.

I'll switch to Math.Atan2(y, x) and keep the negation. Atan2 uses the signs of both components, so every quadrant keeps its own angle. Its result can be negative or up to π. I'm assuming Labels.Rotate accepts those values without first bringing them into 0 to 2π; that probably needs a check. I'll also swap the vertical-branch constants so they match the negated convention, and update both comments. Atan2 would handle x = 0 by itself, but keeping the explicit branch is harmless and avoids near-zero noise.

Tests should cover (1, 0), (0, 1), (0, -1), (-1, 0), (-1, 1) and (1, -1), and confirm that the last two now differ by π.